Code that holds a stress standard only through its interface cannot reach much of what every stress standard already provides. It cannot get the stress code key, the detailed-output switch, the flange bolt-spacing override, the stress factor, the plate, bolt and weld allowables, or the call that passes in riser context. Callers have to cast to the concrete base class, which ties them to one class and breaks when a standard is supplied another way. Make these members available through the stress-standard interface, with behaviour unchanged. The fatigue side should follow the same pattern.

StressBase already has everything the analysis code needs from a stress standard. It has Code_Stress, the IsDetailedOutput boolean, the DisableFlangeMaxBoltSpacing override, and StressFactor. It has the allowables PlateWeakBendingAllow, PlateStrongBendingAllow, BoltCombinedTensionShearAllow, BoltShearAllow and FilletWeldAllow, plus UpdateSupportingInfo, which stores the riser name, FEA, loads, wind pressures and the worst-stress collection. Only CodeDesc, the descriptions and a few output members are tied to IStressStandardBase. Everything else is a plain public member of the class, so it is invisible to anyone holding IStressStandardBase or IStressStandard.

The interface is being widened to declare these members, so the base class has to claim them. I add an Implements clause to each existing member rather than writing separate explicit implementations that forward to them. There is no behaviour to change, and forwarding wrappers would double the surface for no gain. VB requires the optional parameters and their defaults to match the interface exactly. Each declaration must therefore keep "Fbwp", "Fbsp", "Fntp"/"frv", "Fv", "Sw"/"Fuw" and the 0 default of StressFactor unchanged. UpdateSupportingInfo must keep ByRef on the worst-stress collection. IsDetailedOutput stays ReadOnly with its initializer, which matches a ReadOnly interface property. DisableFlangeMaxBoltSpacing stays Overridable and read/write.

IUserInput.UserInput is the other gap. I want a single implementation in the base: an Overridable UserInput that returns an Overridable UIEntries. Each standard then overrides only UIEntries with its own entry list, the same way the new ASCE 7-10 wind class does. The fatigue base gets the same shape so the two families are consistent. There I also tie InputEcho and Help to the specific interfaces and attach Code_Fatigue and UpdateSupportingInfo to IFatigueStandardBase. The catch is that UIEntries in the base is an auto-property with no value. A standard that does not override it gives Nothing from UserInput, and Help passes that to HelpBuilder.Standard. I still need to check every concrete stress standard. Any that currently supplies UserInput another way has to move to overriding UIEntries, or it will clash with or lose its entries.

StressFactor has a caveat that becomes more exposed once it is on the interface. _stressFactor is shared state, set by StressFactor when the override is nonzero and by every allowable method from its StressFac argument. So the factor reflects whichever call ran last, and zero cannot be passed as an override. I leave that as documented and do not change it here. Callers reaching it through the interface must still not interleave calls on one instance.

IStressStandard also gains StdLoadCombinations. StressBase does not declare it, so each concrete standard probably has to provide it, either through an existing method given an Implements clause or a new one. Those classes still need a look. The same goes for anything that currently casts to StressBase only to reach these members; those casts can now go through the interface.

A test should take a concrete stress standard as IStressStandardBase and confirm several things. The allowables return the same values and parameter text as direct calls. StressFactor(0) keeps the factor left by the previous allowable call. UserInput yields the standard's UIEntries override, and Help builds without error. A second test should call UpdateSupportingInfo through the interface and check that the worst-stress collection passed ByRef is the one the standard then uses.